On the antivirus "installed" protection-history details screen, the header date is formatted with the invariant culture and uses the time exactly as stored, without converting it to local time. Users can see a date in the wrong language, or a different day from the one in the history list entry. The header should show the date in local time, formatted for the user's interface language, so it matches the list.

Today `CreateNavigationScreenHeaderModel` takes `model.Time` and formats it with `ToString("D", CultureInfo.InvariantCulture)`, and the comment in the constructor says the time is deliberately left as stored. Two things follow. The long date always comes out in invariant English, whatever language the app uses. And when the stored value is UTC, a time near midnight can land on a different calendar day than the list entry's Description. The fix is to call `ToLocalTime()` first and then format "D" with `CultureInfo.CurrentUICulture`. I pick the UI culture rather than `CurrentCulture` so the date agrees with the translated header text from `GetTranslation`. I'll probably confirm that the Description code uses the same culture.

One edge case: `ToLocalTime` treats a value of kind Unspecified as UTC, and it leaves a Local value alone. I should check which kind the model's time has. I'll also update both comments. A test should set a non-English UI culture and a UTC time near midnight, then assert the header shows the localized long date for the local day.